When a data or analysis report export fails, for example because the target folder does not exist, the top bar still shows a "successfully exported" toast and raises a project-modified event. Users are told an export worked when it did not. Only successful exports should announce success.

In TopBarViewModel, both export methods wrap the work in try/catch/finally. The catch calls ex.Handle(), and the finally calls IsBusyService.UnsetBusy(). After that, the code always calls _projectManager.OnProjectAndSelectionChanged with ProjectModified and sends the success ToastMessage. A handled failure therefore falls through to the success path, and the existing comments even say so. The smallest fix is to return from the catch block in both methods. The finally still runs, so the busy state is cleared, while the event and the toast are skipped. I prefer this to a success flag or to moving the tail into the try block, because it keeps the success notifications outside the busy-scoped region. I also rewrite both comments so they no longer describe the old behaviour.

For the test, I extend the existing TopBarJobsTests case that exports a StandardReport. It points ExportDataReportAsync at a path inside a "missing" subfolder, which probably makes the write throw. It collects any ToastMessage through WeakReferenceMessenger and asserts that none arrives. It also unregisters the recipient afterwards so that later tests are not affected.